Many error paths in the generator, interpreter and runtime code build an exception message in a throwaway local variable, such as message, s, text, str or meldung, and then throw on the next line. This adds noise around simple guards. The goal is for these spots to read as a single throw statement. The exception types and the German message texts must stay exactly the same, so callers and tests see no difference.

In this file, three guards work the same way. One is in the declaration path, where isVariableDeclared(name) is true. The other two are lookup paths, where findScopeFromVariable(name) returns null. Each guard assembles "Die Variable " plus the name plus a German suffix into a string local called message, and throws a java.lang.RuntimeException with it on the next line. The local is never used again. Other files repeat this pattern with different variable names and different builders: StringBuilder, java.lang.StringBuffer, and plain concatenation. So I am treating this as one mechanical cleanup across the codebase, not a fix limited to this file. The plan is to inline the message expression into each constructor call. I am not adding a shared helper or a message constant, because the texts differ slightly between sites ("bereits definiert" and "nicht definiert", "Gültigkeitsbereich" and "Geltungsbereich"). Merging them would risk changing wording that someone may match on.

The main edge case is evaluation order. Building the string still happens before the throw, and the builder calls stay exactly the same, so the message for a given name does not change, null names included. I keep the builder style of each site rather than normalising it. The exception types stay as they are. That includes NoSuchFieldException, which callers may catch, and IllegalArgumentException and IllegalStateException in the iterator code. Tests should pin the exact message text and the exception type for redeclaring a variable and for accessing an undefined one.